When the game host is created without a data folder, it makes a temporary one, and that folder is never cleaned up. Save files that the plugin writes into a "save" folder next to its own assembly also carry over from earlier runs. A host started without a data folder should clean up after itself and begin with no leftover saves, so runs do not leak files or influence each other.

At the moment the GameHost constructor falls back to a new folder under the temp path, named "bap-host-" plus a GUID, when no dataDir is passed. Nothing ever deletes it, so each run leaves a folder behind. Boot creates the folder and resets EngineLoop and GameSession, but it never touches the "save" directory beside the Plugin assembly. Saves from an earlier run therefore leak into a run that is meant to start fresh. I need to remember whether the folder was chosen by the host, so I keep a flag set when dataDir is null. A folder the caller passes in belongs to the caller and must stay untouched.

For cleanup I hook AppDomain ProcessExit and delete the folder recursively if it still exists. I choose that over IDisposable so callers need no changes. In Boot I delete the files in the save folder, but only for a fresh host and only if the folder exists. I leave the folder itself and any subfolders in place. A test should check that a host with an explicit dataDir leaves existing save files alone, and that a default host starts with none.